Heals (a potion, a healing point) currently have no effect on the authoritative game state: when a heal happens, the master never applies it, so the hero's health doesn't go up and the other participants never learn of it. Heals should work like hits do: the master applies the health to the targeted hero, so that everyone sees a consistent health value.

This class subscribes to a set of events in its setup: dialog item taking, scene loading, A2A_Hit, interaction, item picking and others. OnHit is the master-side handler for damage. It resolves the target and sends S2S_Damaged, and also S2S_Dead if the target is no longer alive. No subscription exists for A2A_Heal, so a heal event raised by a potion or healing point reaches nobody here and the hero's health never changes. The fix is to subscribe to A2A_Heal next to A2A_Hit and add an OnHeal handler beside OnHit.

The handler reads the payload as QHEvents.HealParam. It only does anything when App.isMaster is true and the payload is present. In that case it looks up the hero with GetHero(e.receiver) and calls hero.Heal(p.value, p.healer). A null payload, a non-master client or a receiver that isn't a hero is simply ignored. Unlike OnHit, I don't broadcast an S2S event from here. Letting everyone learn of the heal is probably the job of Heal itself, and I still need to check that Heal does this and clamps health to the maximum. A test should confirm three things: a heal on the master raises the hero's health by the value, a heal on a non-master does nothing, and a heal aimed at a non-hero receiver does nothing.